The HUD test file has a private helper that just wraps Assert.Single for lists. It adds indirection with no value and hides which assertion runs at the kill-feed check. The test should call the xUnit assertion directly, with the helper gone and behaviour unchanged.

The kill-feed test gets the single kill row by passing the result of All<VisualElement>(..., "hud-kill-row") to a private static generic Single<T>. That helper takes a System.Collections.Generic.List<T> and only returns Assert.Single(items). It is a one-line pass-through that adds nothing. It also puts a Single name in the test class, which a reader could mistake for LINQ's Single, and LINQ is in use nearby through Select. I will call Assert.Single directly at that one call site and delete the helper. I won't keep it and rename it, because a wrapper that does no work is only clutter.

All already returns a List<T>, so Assert.Single accepts it and still returns the element for the assertions on the kill names that follow. The test must keep checking that exactly one kill row exists, and it will, because Assert.Single fails on zero or on several rows. I should search the file for any other callers of Single before deleting it. The call I'm changing is probably the only one.